The purchase-order edit check in Processlib still runs its query through voucherlib's database helper, which is being retired in favour of the shared connection in FA.Global. PoProcess should query through that connection instead, with the same result: whether the voucher is still editable.

PoProcess checks whether any line in ct67 or ctqc points back to this purchase order through stt_rec_pr1 and belongs to a header whose status is not '0'. It currently uses voucherlib.Db.Scalar and treats a null result as "not linked". The other callers are moving to Public.cn.Query, and voucherlib now keeps only a private Scalar of its own. So this call has to move as well. Probably the public Db helper goes away, or at least Processlib should stop depending on it. Public.cn.Query returns a DataTable, not a scalar, so I test Rows.Count > 0 instead of comparing with null. The query selects a constant 1 with LIMIT 1, so row presence alone is the signal, and I can keep it as a bool.

The rest stays as it is: the SQL text, the @p0 parameter, and the stt_rec ?? "" guard. is_edit becomes 1 when linked and 0 otherwise. The method returns true only when nothing is linked, which matches the old null test. I need to add the FA.Global using.

A test should check both cases. With no linked voucher, the method returns true and is_edit is 0. With a linked ph67 or phqc whose status is not '0', it returns false and is_edit is 1. A linked header with status '0' should still count as editable.